Aligning with an axis-to-axis quaternion turns things the wrong way. The align command and the dynamic rotation build a rotation matrix from a quaternion that takes one axis onto another, then invert it, and they end up turning the second axis onto the first instead of the first onto the second. They should turn "from" onto "to". A quaternion read back from its own matrix should also come out as the same rotation.

The Matrix(Quaternion) constructor currently fills the array with the textbook column-vector rotation matrix: a[0,1] = s(xy − wz), a[1,0] = s(xy + wz), and so on. Callers such as the align command and the dynamic rotation invert that matrix expecting it to turn "from" onto "to". With the way this library applies matrices to points, though, the untransposed form probably already turns "from" onto "to", so the inverse turns points backwards. I could flip every caller, but they all rely on the same "build, then invert" pattern, and the convention belongs in one place. So I'll have the constructor write the transpose, the row-vector form: new Matrix(new Quaternion(from, to)) turns "to" onto "from", and the callers' inversion then does what they mean. I'll document this in the summary comment.

Quaternion.InitializeFrom(Matrix) has to read the transposed layout too. The off-diagonal differences (A12 − A21, A20 − A02, A01 − A10) flip sign in the trace branch and in each w term of the diagonal branches, so that reading new Matrix(q) gives back q. The symmetric sums stay as they are. The Quaternion(Matrix) constructor only wraps InitializeFrom, so I'll remove it rather than keep a second entry point. Any code that still calls it needs a look. The test should pin down three things: the inverted matrix turns (1,0,0) onto (0,√0.5,√0.5); the plain matrix turns (0,2,2) onto (√8,0,0); and the round trip matches in both w and z, not just in the resulting matrix, so that a sign-flipped quaternion can't pass.